The host can only run the menu. Pressing Play should open a playable level, but no game scene exists, so nothing past the menu can be tried from the console. I want Play to open the first level. The board, move count and level number should show, swipes should move the player and push fills, and solving a level should show the star and go on to the next. Restart and Menu should work too, and the reached level should persist across runs. Without this, none of the core gameplay can be exercised or tested outside Unity.

Right now `Scenes.Register` registers only "Menu", and the Menu builder wires its objects by hand. It uses a few helpers: `Canvas` returns the canvas and its `UIScaler`, and `Ui`, `Text` and `MakeButton` create UI objects. Play loads "Game", but nothing is registered under that name, so there is probably nothing to load. The fix is a second builder, registered as "Game", that reproduces the objects the game scripts reach for through their serialized fields and tags.

I'll keep the same hand-wired style as Menu and avoid anything more generic. The scripts read public fields like `game.sceneBuilder`, `builder.cellPrefab` and `touch.gameController`. They also look things up by tag: "GameController", "MainCamera" and "LevelIndexText". Setting these explicitly is the most direct way to mirror the real scene, and it keeps each dependency visible. The objects are `GameController`, `SceneBuilder` and `TouchController`, plus a camera (orthographic size 5, at z -10) and a "Fading" object whose `Animator` is shared by `GameController` and `SceneBuilder`. In the game scene the scaler also needs `levelPlace`, `topLeftLine` and `topRightLine`, so I'll give those real rect sizes through a small `Rect` helper. The level index text goes under `levelPlace`.

Prefabs are the subtle part. `SceneBuilder` instantiates cells, fills, the player and the target, and `GameController` instantiates the tutorial and the star. Their templates must not count as live scene objects, or the drag handler search and `show` would pick them up. Each one therefore goes through `MarkPrefab`. Board units share a shape (`SpriteRenderer`, `UnitController`, `Animator`), so a `Unit` helper builds them. The cell also gets a "sub" child with its own renderer, probably for the sub colours the builder assigns. The colours and the cell and screen distances are values the builder reads for layout and tinting. They should be plausible but probably don't affect the logic under test.

Now some edge cases. `gameDoneObject` must start inactive, or the level would look finished from the first frame. The touch area is sized to `Screen.width` by `Screen.height` so that the runner's drags from the screen centre land on it. Restart and Menu are plain buttons made with `MakeButton` and the matching `ButtonType`.

The console runner has to change alongside this. Gameplay reacts to input through animations and coroutines over later frames. So input should be delivered inside the first frame of a run, via `Engine.Frame(input)`, rather than before it, and held keys should be cleared after each frame. `wait` then adds to the one-second run instead of starting a separate one. The explicit `Engine.Guard` wrappers around clicks and swipes go away, presumably because the frame now runs the input itself; that needs a check. `show` also has to print the board.

Tests should pin down the level one flow: Play shows the starting board with the tutorial, four swipes solve it with "MOVES: 4" and the star, and after a wait level 2 loads without the tutorial. They should also check that the level index survives Menu and a fresh run with the same prefs. Swipes that are too short, too diagonal, or push into an edge must not count as moves. A pushed fill must not move off the board or onto the target. Finally, the holes in level two need covering: a hole should stop the player, and the front fill of a pushed chain should drop into it.